The sample window on the Color Scheme configuration page is cut off. Its menu, toolbar, panels and status bar do not all show inside the sample area. The sample should be sized to fit its background image so the whole preview is visible and the chosen scheme can be judged properly.

On pagColorScheme, the sample window panel's size probably does not match the panel's background image, so the SampleToolStripContainer (menu, toolbar, panels, status bar) overflows SampleWindowPanel and gets clipped. I'd rather derive the panel's size from its background image at load time than hard-code new dimensions in the designer. A hard-coded size would break again when DPI scaling or a different image changes the image dimensions. I also need to check where the container's bounds are set relative to the panel, and that the sizing runs before the page is first shown. SampleWindowPanel and SampleToolStripContainer probably have to be reachable from the test.

The test opens NPSSimpleConfigurationDialog on pagColorScheme with temporary settings using the Acrylic scheme, and shows the dialog so layout runs. It then asserts that the panel's ClientRectangle contains the container's Bounds. The assertion message carries the panel size, which helps diagnose a failure. This checks the outcome the user sees, without tying the test to exact pixel values.